When the search screen opens while a settings refresh is pending, the network refresh starts and the loading spinner is supposed to show until it finishes. Instead the spinner disappears almost at once, so users see a stale, idle-looking screen with no sign that anything is loading. The spinner should stay visible for the whole refresh and hide only when it completes.

In OnCreateView, the SettingsNeedUpdating block calls mNetworkController.RefreshNetwork() and shows the loader. Further down, after the network options label is set up, the method looks up mLoader from progressSpinner and calls ShowLoader(false). That second call runs straight after the refresh starts and hides the spinner again, as the existing comment admits. I could add a guard so the later hide is skipped when a refresh is pending, but a simpler fix is ordering. I will look up mLoader and reset it to hidden before the refresh check. Then the default state is set first and the refresh block's show is the last word. It also means mLoader is assigned before anything in that block touches it. The comment above the block should stop warning about the later hide. A test should open the view with SettingsNeedUpdating set and check the loader is still visible when OnCreateView returns. Opening it without the flag should leave the loader hidden.

While in this file, I'm rewording the comment in UpdateListForButton about btn.Tag. It should describe how a button that SetButtonState has not touched yet is handled: its Tag is null, which should count as closed. Whether that null really converts to false through the (bool) cast still needs a look, probably together with the related changes elsewhere. A test should tap a toggle button that SetButtonState has never set and check that nothing throws and its list starts closed.